The field accessors in our data contract classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) each copy the incoming fieldId into a local such as l_fieldId before using it. The copy does nothing: fieldId is a plain int passed by value and is never reassigned. It adds noise to long, repetitive methods and makes readers wonder whether the copy guards against something. Please drop the redundant copy everywhere this pattern appears, across all the contract classes, and keep the field lookups behaving exactly as they do today.

Every accessor in these classes starts the same way. It copies fieldId into l_fieldId, switches on l_fieldId % 10 to choose a bucket by the last decimal digit, and then compares l_fieldId exactly against the ids in that bucket. For example, 4910910 lands in case 0 and resolves to drvPoolType, and 12681998 lands in case 8. fieldId is an int passed by value, not by ref, and nothing in these method bodies assigns to it. The local is therefore identical to the parameter at every point where it is read. It protects nothing and only makes each method longer.

There is no bug to fix here. The need is readability and consistency. The same idea turns up under other names in sibling contract classes: tmp, id, f, c, tmpFieldId and case_arg0, sometimes with extra parentheses or a redundant (int) cast around an expression that is already an int. I want every accessor to read fieldId directly so the dispatch reads the same way everywhere. For that reason I am replacing the local with the parameter rather than renaming it to something clearer. A clearer name would still suggest the copy matters.

The edit is mechanical. In each getFieldValue, setFieldValue, getFieldDef and getFieldAttribute I delete the copy, switch on fieldId % 10, and compare fieldId in every if and else-if. In getElementInstance the computed bucket still goes into __field_case_var, now taken from fieldId % 10. Two of the getElementInstance bodies in this file compute __field_case_var and then return null without using it. I am leaving that as it is because tidying it is a separate concern. The existing comments about keeping ids in step across getNameToFieldId, getFieldDef, getAllFields and getFieldAttribute, and about which boxed type each cast needs, stay where they are.

I checked the edge cases the comments call out. A negative id gives a zero or negative remainder in C#. It either falls into case 0 and matches none of the positive ids there, or it reaches default. That holds whether the dividend is the local or the parameter. Ids that share a last digit, such as 10268693 and 1411663, or 3369544 and 13488114, are still told apart by the exact comparison. The cast behaviour does not change either. In the class where errorCode is a string, passing a boxed int for 10268693 still throws InvalidCastException, and drvPoolType still needs a boxed ulong. The list getter still hands back a fresh empty list with false when the list is null.

The same cleanup applies to the other contract files in the JobManager, MediaManager, ExchangeVirtualAgent, BelriTra and SRMReports namespaces and to the further AppDataContract classes. I will probably also need to search the rest of the project for the remaining spellings of this pattern, because the names vary from class to class and a single search term will not find them all. One mistyped replacement could send a comparison to the wrong variable, so the replacement has to be done carefully even though each change is trivial.

Since the intent is zero behaviour change, a test should pin the current results. For each known id it should check that getFieldValue returns the stored value and its specified flag, that setFieldValue round-trips through getFieldValue, and that getFieldDef reports the same name, primitive type and id. It should also check that unknown and negative ids give false or null, and that getElementInstance for 12681998 returns a new FailedJobInfo while the message classes without element-typed fields return null.